The test of the PSoC 3 assembler's bin directories fails whenever the PSoC Creator install it runs in differs from the one under test. The GNU c8051 path is fixed when the type loads, under whichever app is running. The test should hold regardless.

Right now the test expects the ASSEMBLER bin dirs to equal exactly the Keil compiler bin and a psoc3 bin built from app.InstallLocation plus import/gnu/c8051/1.0/bin. The old comment blames CyExternalExecutables being read-only in the plug-in. The real cause is that its paths are set once, at type load, from the install folder of the application then running. When the tests are loaded by another PSoC Creator install than app, that prefix differs and the exact match fails, though the plug-in behaves correctly.

I could try to force CyExternalExecutables to load under app, but the type's state is fixed at load, so I won't fight it. Instead I keep the check on order and count with Assert.Collection. The first dir must equal keilBin exactly, since that one does follow app. The second only has to end with the import/gnu/c8051/1.0/bin suffix. The keilBin check against app.InstallLocation stays unchanged, and I reword the comment to give the real reason.